Rewriting formulas (such as when references are adjusted) loses function arguments that the function says it ignores the values of: those positions come out empty in the rebuilt function node. The rewritten formula should keep every such argument as it was originally.

In each place that rebuilds a function expression, I allocate a fresh argument array sized to the function's argument count and loop over the arguments. Only arguments that the function info does not mark through IgnoresValues are visited, and only those get a value written into the array. The skipped positions stay null. A new function node is built from that array only when at least one visited argument was replaced, so any function that also has an ignored-value argument loses it and is left with a hole. The existing comment even states that these slots are not filled from the original.

The fix in each loop is an else branch that copies the argument from the source expression through GetArg(i). I am not making the loop visit every argument, because skipping these arguments looks deliberate. There are three such loops, one anonymous visitor and two methods using functionExpression, and all three need the same change. I also need to correct the comment. A test should rewrite a formula whose function has both a replaced argument and an ignored-value argument. It should check that the ignored argument survives unchanged and in its original position.